Several tests need the current configuration to drop what it holds in memory so the next read comes from what was saved, and each one repeats the same reflection on a private field. I want one shared test helper for this so a rename breaks only one place.

Today the cleanup routine deletes File, removes the registry subkey trees under both LocalMachine and CurrentUser, then uses reflection to null Configuration's static m_currentconfiguration. The helper that stores a username and password calls Save and then repeats the same line. The wizard test that restarts the driver does it a third time. That means three copies of a private field name held as a string. If the field is renamed, GetField probably returns null and each copy fails with a NullReferenceException.

I'm pulling the reset into a public static method on this helper class and calling it from the cleanup, from the save helper, and from the wizard restart test. I'm not adding a reset to Configuration itself, because I'd rather not change product code only for tests. Behaviour stays the same, so the wizard test is the check: after the reset, a restarted driver should still open on wpIntro with the saved server URL in txtServerUrl.